In the keyable source list helper of the constraint editor, the loop over the selected target objects names each item `serializedObject`. Each item is actually a Unity object, not a SerializedObject, which makes the multi-object editing code easy to misread. The variable should be renamed to match what it holds, with behaviour unchanged.

`ModifyKeyableList` loops over `property.serializedObject.targetObjects`. Each element is a `UnityEngine.Object`, but the loop variable is called `serializedObject`. The body then builds a real `SerializedObject` from it, `serializedObjectInner`, and looks up the same `property.propertyPath` on it. So the name `serializedObject` is used both for the member on `property` and for a raw target object. It reads as if a SerializedObject were being wrapped in another SerializedObject, and the per-target modification logic is hard to follow.

I'll rename the loop variable to `targetObject`, which matches the collection it comes from, and pass that name to the `SerializedObject` constructor. I'm keeping the name `serializedObjectInner` as it is, so the change stays local to this loop. The type and iteration order don't change, so runtime behaviour is identical. The variable is local to the loop, so no other code depends on the name. No new test is needed. Existing multi-object editing of constraint sources should behave exactly as before.